The button animation's protected opacity field is spelled `_opactity`, and the same misspelling shows up in every renderer that inherits it. Nearby availability flags misspell "Available" as "Avaliable". Fix these names so the code reads correctly and searches for them work. Behaviour should not change.

This renderer reads the inherited `_opactity` field in one place and writes it in another. `DrawMouseOverButton` scales it by 255 to get the alpha of the hover circle's fill. `DrawPushedButton` sets it to 1.0f before drawing the pressed circle. The field is declared in the base animation class. That class fades it in steps of 0.1 while the mouse is over the button, resets it to zero on leave, and exposes it through the public `Opacity` property. Since the property's name is already spelled correctly, renaming the protected field only affects the base class and its subclasses, not outside callers. This is a plain rename with no change to any logic.

Every subclass has to be updated together with the base, or the build breaks. That includes the glass-effect and background renderers and the comments that mention the field by name. I'll also fix the `Avaliable` static flags in the contacts code in the same pass. Those are private statics, so that rename stays local to that class. It might be worth a grep for any reflection or string lookups that use the old names. No new test is needed. Existing rendering and opacity behaviour, such as the hover fade stopping once `_opacity` reaches 0.5, should stay exactly as it is.